The shelf chooser (ChooseTaviur) and the category chooser (ChooseCateg) each build the same dialog by hand. Each one has the hide-inactive checkbox, the show-balance combo, a grid with a name column and a "product_category_id_change" select column, and OK/Cancel buttons. The count-sheet reports repeat their layout in the same way. Any fix or tweak to one dialog has to be copied to the other, and the two drift apart easily. The dialogs should share one implementation. Their visible behaviour and the public fields callers already use must not change.

Right now ChooseTaviur and ChooseCateg are both XtraForms. Each declares its own chIsHideInactive, cbShowUldegdel, gridControl and gridView. Each fills the balance combo with the same two items, sets index 0 and adds the same two grid columns. Apart from the title, the only difference between them is the name column: Setting_Warehouse_Books_code/"Тавиур" in one and product_category_description/"Ангилал" in the other. Each then wires OK/Cancel and binds the grid in OnLoad to its own DataSet, which is ds in one and dataSet in the other. ChooseCateg also has a sort combo. The duplication is the whole problem.

I'll pull the shared body into an abstract base form, ChooseRows. Its constructor takes the title, the name column and that column's caption. It exposes an abstract DataSet Rows, and OnLoad binds Rows.Tables[0]. I chose an abstract property over passing the DataSet into the constructor on purpose. Callers assign ds or dataSet after construction, and possibly replace the instance, so the table has to be read at load time, just as it is today. Keeping ds and dataSet as public fields means callers don't change. chIsHideInactive and cbShowUldegdel move to the base but stay public, so code that reads them through the subclass still compiles. ChooseCateg just adds cbSortColumn to Controls after the base constructor runs. Its z-order among the docked controls may shift a little, which I should check visually. The report classes get the same treatment through a common count-sheet report base.

A test should check the following. Each dialog shows the right title and name column. The select column stays editable. The balance combo defaults to index 0. The grid binds to the first table of whatever DataSet is assigned before Show.